The OrderedSet overloads of Intersection and Union in the interval-tree set code store the result of the list-based call in a local variable and then return it. This adds noise and no value. They should simply return the call's result, with behavior unchanged.

Right now the IntervalTreeSets Intersection(IntervalTreeSets, OrderedSet) overload calls the list-based Intersection with list2.ToList(), puts the result in a local called intersected, and returns it. Union(IntervalTreeSets, OrderedSet) works the same way, using a local called union. Neither local is read, checked or changed before the return, so each one is just an extra name. I'm reducing each body to a single return of the delegated call. This keeps the conversion to a list and the overload it goes to exactly as they are.

Nothing observable changes. The same method gets the same argument and returns the same object, so null handling and exceptions from ToList or the inner call behave as before. I'm deliberately not touching the XML doc comments or the mixed tab and space indentation nearby, so the edit stays small. Other files are probably getting similar tidying and are worth a quick look. Existing tests for these overloads should be enough. If any test should pin something down, it is that both overloads give the same results as calling the List versions directly.